A file pair that has only its shared relative path set, with empty per-side paths, is never compared as a formatted file. Two .pts files whose only differences are whitespace and formatting are then reported as Different instead of Identical. Such pairs should get the same formatted comparison as pairs that carry per-side names.

Right now the status check decides whether each side is formatted by passing RelativePathA and RelativePathB straight to MainForm.IsFormattedFile. A comment even notes that a pair setting only RelativePath is never treated as formatted. So a pair whose per-side paths are empty falls back to plain comparison, and cosmetic spacing differences in point files count as real differences. The pair already has GetRelativePath(bool), which presumably falls back to RelativePath when the side-specific path is empty. I should confirm that before relying on it. Routing both sides through it fixes the gap without duplicating the fallback logic, and the stale comment should go.

For the test, the Status helper in RuleTests needs an option to leave RelativePathA and RelativePathB empty while still setting RelativePath. Then I can assert that the whitespace-variant .pts content is Identical in that case too. The existing assertions stay: the same .pts pair with side names is Identical, and the .dat pair with side names is Different.